Two deserialization cases fail today. A custom attribute constructor argument that has a value but no TypeFullName breaks the read instead of falling back to a string, the way an unknown type name already does. A nullable FramePeriod serialized as null does not read back as null when the target property starts with a non-null default. Both should round-trip cleanly.

In CustomAttributeArgumentConverter, GetArgumentType hands typeFullName straight to Type.GetType with a null-forgiving operator. When the JSON argument has no TypeFullName, that call fails before the existing fallback is reached. That fallback already turns an unknown type such as Demo.Unknown into the string "4". I guard the null so a missing name behaves like an unresolvable one, and {"Value": 6} then comes back as "6". I'm not adding a separate branch. Reusing the unknown-type path keeps array values on the same string[] handling.

FramePeriodConverter.ReadJson returns null only when the token is null and existingValue is also null. A record that initializes Period to FramePeriod.Hour therefore gets a non-null existingValue during deserialization. According to the existing comment, a null token then goes on to a FormatException. The old condition looks like an accidental coupling, so a null token should simply mean null. For tests, I'm adding the missing-TypeFullName argument to the existing attribute test. I'm also adding a round trip of a Chart record with a Hour default whose Period is set to null, and asserting that it deserializes as null.